The menu jobs test file still holds a leftover scratch debugging test. It starts the game from a fixed temp folder, replays commands from a text file in that folder and prints player and menu state. On any other machine it fails or does nothing useful, and it clutters test runs. It should be gone.

Below the real menuJobsTests class sits a second class, menuJobsScratch, with one [Fact] named dbg. It calls game.start on a hardcoded "/tmp/art-C/s2" save folder and reads "/tmp/art-C/j12.txt" line by line. For each line it calls game.play and writes a long dump of player position, tile, state, quest and item menu states, and lock flags to the ITestOutputHelper. It asserts nothing. It only passes where those files exist, and otherwise it throws on the missing file. It was a tool for chasing a problem, not a test.

I am deleting the whole class rather than skipping it or moving the paths into configuration. Nothing else depends on it, and the real menu tests above it stay untouched. After this, the suite should run cleanly on a fresh machine with no temp files present. The other test files are also being tidied around the same time, probably for the same reason.